The purchase page that receives a product shows that product's raw Price in both its price label and its free-price label. Shoppers should see the price in the display form the product offers. The page also carries imports for libraries the app is moving away from, which should go.

The constructor runs InitializeComponent and then copies product.Price into lbl_price and lbl_free_price. The product type also exposes FormattedPrice, which is probably the value meant for display. It likely carries the currency and locale formatting that a bare price string lacks. So both labels should read FormattedPrice. Neither label should keep Price, or one part of the page would disagree with the other. Formatting in the page instead would repeat logic the product already owns.

Other pages are dropping the Syncfusion, FormsToolkit and Xamanimation imports. This page imports FormsToolkit, Xamanimation, Syncfusion.SfChart.XForms and LotteryBox.Business.Helpers, and I still need to confirm nothing in it uses them before removing them. The XAML should also be checked for references to those libraries. A test should build this page with a product whose FormattedPrice differs from its Price, and assert that both labels show FormattedPrice.